Every repository that filters through Criteria builds the same wrap-select, WHERE and ORDER BY SQL by hand, and Criteria.Add normalises its operator text several times over. The filtered, ordered retrieval should be shared in one place, with the same results, so each repository stays short.

Today the doctor and hospital repositories each open an empty command and wrap their select as a subquery. They append criteria.ToWhereClause(command) and quote the order-by field themselves. I am moving that into one data-access helper that takes the select, the criteria and the field name. The doctor repository still falls back to "DocName" when orderBy is empty, and the hospital repository still orders by "HoCode". Any other repository that builds this wrap by hand probably needs the same move, and I still have to check for those.

In Criteria.Add, the present code trims and upper-cases comparison twice. I now do it once and reuse the result for the check and the stored value. The conjunction is still stored as "OR" only when its trimmed, upper-cased text is "OR", and as "AND" otherwise. One visible difference is that the "Unknown operator" message now shows the normalised operator rather than the raw text. Tests should pin down that a padded, lower-case operator is stored upper-cased, that " or " becomes "OR", that anything else becomes "AND", and that an unknown operator throws ArgumentException.